Cloning many stat pages at once in the popup HUD editor fails: a cloned page that is already selected raises its selection events before the popup has subscribed, and this throws. Mass cloning should work, and new pages should come up fully set up.

Today the IsSelected setter calls Selected(this) or Unselected(this) with no null check. The comment there even says both events need subscribers before IsSelected changes. A mass-cloned page breaks that rule: it is selected before its popup subscribes, so the call throws. I'll switch both calls to null-conditional invokes and rewrite the comment. I could instead force subscription before selection in every cloning path, but that puts the ordering burden on each caller. The silent no-op only works if the popup selects the page when it is inserted, and I still need to confirm that it does.

I'll also make the constructor do the full setup itself. It will hook StatPageItems.CollectionChanged to OnCollectionChanged and selectedElements.CollectionChanged to NotifyElementsCollectionChangedEvent. It will create the AddTableDialog before SetModel and then run OnCollectionChanged once so derived state starts out right. That way a cloned page does not rely on some other path to set these up; that path probably exists today, and I need to check it so nothing gets subscribed twice.

A test should clone a selected page with no handlers attached and expect no exception. It should also check that the page is still selected after it is inserted into the popup.